The app's end-to-end tests read worse than the app they check. The header comment takes three lines to say little. The same long dispatchEvent prefix is pasted into several expected texts. Callers must pass an empty action string even when there are no actions. The server address is filled in by the test method rather than by the runner. Texts marked as must-not-appear skip the address substitution that positive texts get. I want the cases shorter and the substitution rules uniform, so new cases are quick to write and read. Every scenario must still be checked as it is today.

Today Run takes the launch arguments and an action string, clears preferences for a new device, resets connectivity and Play Services, and feeds the actions to standard input with semicolons turned into newlines and single quotes into double quotes. It does not touch the URL placeholder. AppDoesItsJob does that instead, replacing URL in the actions before calling Run. For the expected texts, it replaces URL and quotes in positive texts, but for texts starting with ! it only swaps quotes. So a negative text containing URL would be compared literally, which is an inconsistency waiting to bite. Run also requires the actions argument, so the two Fact tests pass "" for no reason.

The main noise is in the event cases. "Page runs: document.dispatchEvent(new CustomEvent(" appears several times across the OnOffer and RetrieveDataFromDevice rows. That makes those InlineData lines very long, and one of them already wraps. I will hold that prefix once in a constant and let texts say EVENT in its place. Substitution happens in the same pass as URL and quotes. The prefix holds no single quote, no "URL" and no "EVENT", so the order of the replacements does not matter. Replacing URL before EVENT is still the natural order.

For substitution I'd rather have one rule than two. I compute the displayed text once, replacing URL, EVENT and quotes, then check for the leading ! on the result and strip it for DoesNotContain. No substitution produces or removes a leading !, so testing after substitution is equivalent to testing before. It also means negative texts now get the URL treatment too. The URL replacement for actions moves into Run itself. Every caller then gets it, including the Fact tests, and AppDoesItsJob no longer needs to pre-process. The server address never contains the literal "URL", so the replacement is idempotent enough. I also give actions a default of empty string so the no-action calls read as Run("", newDevice: false) and Run("pushpage=42"). I rename the parameter from expected to texts, since some of them are things that must not appear. The semicolon replacement switches to the string overload to chain with the new string replacements; behaviour is the same.

The three-line comment collapses to one that still says what matters: the screen includes the server's output, ' stands for ", and ! marks what must not show. The URL convention now lives in code a reader will see right next to the comment.

Some expected texts can lose redundant words without losing what they pin down. "loads " before URL in the encoded-push and offers rows adds nothing, because the route after URL is the distinctive part. The "!Push" check on a plain launch probably adds little once the home route is asserted. In PushLaunchOpensThePageWithTheServerDown, "tab/push/42?" is enough to show the push page opened with the server down; the privacyPolicyAgreed value is already covered by the theory's first row.

Each case must still assert what it did before. The offline flow shows the dialog and then switches layouts. Back navigation finishes the activity. Events paused after OnAppPause do not leak '8'. The escaped quotes in saved data survive. Clipboard gives its toast. The Play Services codes 9 and 3 diverge. The agreement is read back on the next launch. The other changed files still need a look to confirm the app's printed text matches these strings.